The exception formatting method and the module uninitializer's locking code use meaningless local names such as str1, str2 and flag. Readers have to trace each use to learn what it holds. The locals should have descriptive names, and behavior should stay exactly the same.

In the formatting method, str1 holds the text of InnerException and str2 the text of NestedException. Each falls back to string.Empty when its exception is null, and both are passed to string.Format after the type and message. The names give no hint of which is which, and the argument order matters. Calling them innerText and nestedText makes the positional arguments readable against the comment about type, message, inner and nested. The redundant null-coalescing on each variable stays, because this is a naming-only cleanup.

In AddHandler and SingletonDomainUnload, a bool named flag is passed by ref to Monitor.Enter and checked in finally before Monitor.Exit. Naming it lockTaken matches the role the comment describes, which is releasing the lock only if it was taken. Nothing changes at runtime, so existing tests of output format and handler registration should still pass unchanged.